PickAndAddPhoto returns as soon as it hands the gallery pick to the main thread. It does not wait for the user to choose a photo or for the save to finish. Callers therefore get back an ErrorAlert that never shows a SavePhoto failure. Any exception thrown during picking or saving escapes the method's error handling. The method should finish only after the pick and save are done. It should report save errors through its returned ErrorAlert and route exceptions from that work into its existing catch, so callers can trust the result.

Right now the method builds the pick options and calls Device.BeginInvokeOnMainThread with an async lambda, then moves straight on. Inside that lambda it awaits PickPhotoAsync and calls SavePhoto with false so the gallery file is kept. On error it assigns ea, and on success it calls viewmodel.AddOrUpdate. Because BeginInvokeOnMainThread is fire-and-forget, the lambda runs detached from the outer await. The ea assignment arrives after the method has already returned. Any throw inside the lambda is also outside the surrounding try/catch. The doc comment even describes this gap.

I want to keep the main-thread dispatch, because the picker probably needs the UI thread. My plan is to bridge the lambda back to the caller with a TaskCompletionSource<bool> and await its Task after dispatching. Inside the lambda I'll wrap the whole body in try/catch. After the save work finishes, including the case where file is null because the user cancelled, I call SetResult(true). On an exception I call SetException, and the outer await rethrows it into the existing catch. Every path has to complete the source, or the caller hangs. That includes cancellation and the error branch, which sets ea and falls through to SetResult. I'll also rewrite the doc comment so it describes the awaited behaviour.

A test should check three things. The returned ErrorAlert carries SavePhoto's message when SavePhoto fails. A cancelled pick completes without an alert. An exception from picking or saving reaches the outer catch instead of being lost.